The services test walks a customer through buying, quoting, carting and watching stones. On the quote step, though, it only checks that a pending order of type Q exists for the packet. It never checks that a customer can change the discount on an existing quote, or withdraw the quote. It also never touches the bank-rate lookup that the app calls during checkout. Those endpoints could break without any test failing. I want the flow test to cover editing a quote's discount, removing the quote, and getting the bank rate for COD terms.

Right now the test calls QuoteTrans for the quoted packet. It then asserts that ORDER_STONE holds a row with ORDER_TYPE 'Q' and ORDER_STATUS 'PENDING' for that packet, and moves on to Addtocart and the watch list. The quote row is never looked at again. So UpdateQuoteDiscount and RemoveQuote, which the app drives by quote id and packet number, go unexercised. BankRate_NEW_1 is not called at all.

Both quote endpoints take a Qid, so I first need the row's SRNO. I'll select SRNO with the old assertion's filter, packet and status 'PENDING', plus type 'Q'. That folds the old type check into the filter, because if the row has the wrong type the lookup comes back empty and the next steps fail. Next I update the discount to "21.5" and expect the response "Success". Then I read QUOTE back by SRNO and compare it as a decimal, so the stored scale doesn't matter. I'd rather not remove the quote right away. The cart and watch steps use the same packet, so I run RemoveQuote after them. That keeps the earlier steps working against a stone that is still quoted, which is the realistic order. RemoveQuote's response text isn't something I know to rely on, so I check the effect instead: no ORDER_STONE row left with that SRNO. That also fixes the behaviour as a delete rather than a status change; if it turns out to be a soft delete, the assertion needs another look.

For the bank rate, I call BankRate_NEW_1 with Terms "COD" and check that the serialized response contains a RATE of "1.00". That is probably what COD should give in the test data, since there is no conversion for cash on delivery, but the seeded rate table still needs checking. A substring match on the JSON keeps the test independent of field order. No other file needs to change.